When a strata surface has no base geology points saved yet, saving its bottom geology fails instead of going through. A surface with nothing saved should compare as an empty list, so a new bottom geology is detected as a change and saved.

Right now the code fetches the current base geology points with GetBaseGeologyPoints(surfaceId) and passes the result straight to ObjectIdToDbId.GetDBIds. It then compares the Guid list with newBottomGeology using SequenceEqual. When nothing has been saved for the surface, GetBaseGeologyPoints probably returns null rather than an empty list. I still need to check that. A null probably makes GetDBIds throw, or return null so that SequenceEqual throws, and the new geology never gets saved.

I plan to pass an empty list to GetDBIds when the lookup returns null. That way the rest of the comparison stays the same. Changing GetBaseGeologyPoints to never return null could be cleaner, but other callers may rely on the null to mean nothing is saved, so I'll keep the fix local. I'll also extend the comment to say that nothing saved compares as an empty list. A test should cover a surface with no saved points. Given a non-empty new list, the save should go ahead. Given an empty new list, SequenceEqual is true, so it should count as unchanged.